After tapping one of the app's notifications, every other notification from this service stops doing anything when tapped. Each notification should keep opening the main screen no matter how many have already been tapped, so users are not left with dead notifications.

The notification builder makes a PendingIntent for MainActivity with request code 0 and PendingIntentFlags.OneShot. Because the request code and intent are identical every time, the system hands back one shared PendingIntent for all notifications built here. OneShot lets that intent be sent only once, so after the first tap the rest go dead. That matches the complaint exactly.

I could give each notification its own request code so each one gets its own one-shot intent. Every notification should open the same activity anyway, so sharing one intent that can be reused is simpler. I'm dropping OneShot and passing Immutable. Newer Android versions also require a mutability flag, so Immutable fits here. I'll fix the comment so it no longer calls the intent one-shot. Other places that build PendingIntents with OneShot probably have the same problem and need checking. A test should post two notifications, tap one, and confirm the other still launches MainActivity.